Resolving the configured session lifetime provider type is harder to read than it needs to be. The loop declares a loosely typed element under the misleading name `configurationError` and casts it twice with a fully qualified type name. The lookup should read plainly and keep its current behaviour: first match wins, compared case-sensitively.

Right now the lookup walks `ObjectModelConfigManager.SessionLifeTimeConfig.SessionLifetimeProviders` as plain `ConfigurationElement` items. The loop variable is called `configurationError`, which says nothing true about it. It casts that variable to `Configuration.SessionLifetime.SessionLifetimeProviderConfigElement` once to compare `Name` and again to return `Type`. The name is misleading, and the casts are there only because the loop variable is declared too loosely.

I'll type the foreach variable directly as `SessionLifetimeProviderConfigElement` and call it `provider`. The foreach already does the cast per element, so that gives the same runtime behaviour without the repeated casts. I'll import the `SessionLifetime` namespace and drop `System.Configuration`, which probably has no other use in this file, but I still need to check. The logic itself stays as it is: case-sensitive `Equals`, the first match returns its `Type`, and an empty list or no match falls through to the code after the loop. A test should pin that the first matching name wins, that a name differing only in case does not match, and that an empty provider list reaches the no-match path.